The account services build backend requests with argument names the request type doesn't accept: other names for authentication and the token, an offline flag, another content factory name, and often no HTTP method. Requests should accept those names so services compile and send as intended.

Today `BackendApiRequest` requires `Method` and only knows `RequiresAuthentication`, `BearerToken` and `MultipartContentFactory`. The services call it with `Authenticated`, `includeAuthorization`, `requiresAuth`, `accessToken`, `allowOffline` and `ContentFactory`, and some leave out the method. Renaming every call site would touch many services, so I'm adding those names as optional parameters instead. The transport folds them together: `BearerToken ?? accessToken`, a true value on any of the auth flags marks the request as required, and `includeAuthorization == false` opts out of the session token. `allowOffline` marks a best-effort call that neither renews the token nor ends the session.

`Method` becomes nullable. The client still needs a look to decide what null means, probably GET or a choice based on the body. The client must also honour `ContentFactory` next to `MultipartContentFactory`, and `BusinessLockRetriesAfterAcceptance`, whose meaning is unclear. Tests should pin down that each alias behaves like its counterpart, that `BearerToken` wins over `accessToken`, and that `includeAuthorization: false` sends no session token.